When a driver's chart has no fuel consumption figure and consumption display is on, the driver lists break. The conversion of the missing value throws. In one place the surrounding handler catches it, so the rest of the list is never built. Drivers after that row disappear, and opening such a driver's overview fails. A missing consumption should just give an empty cell, the same way a missing distance already does, and every row should still appear.

Today, in both places where the "ConsumptionDO" setting turns on the consumption column, the code reads dataReader["KF_FL_USD"]. It converts that value with Convert.ToDecimal on its ToString() and rounds it to 0 places. There is no DBNull check. A null field becomes an empty string, the conversion throws, and in the first spot the exception is caught around the read, so list building stops partway. Distance already guards against DBNull. The fix is to apply the same guard here: when the field is DBNull, put an empty string in items[i]. I keep i++ and count++ outside the branch. If I skipped them, the subitem positions would shift and the columns would no longer line up.

I could instead catch the conversion error for each cell. But the explicit DBNull test matches the distance code and doesn't hide other faults. The fleet summary side needs the matching fix in its TotFlUsd totals, where an empty value should show a blank cell, so I'm changing that alongside. A test should add a driver whose chart has no fuel figure next to another driver. It should check that both are listed, and that clicking the no-fuel driver opens his overview with exactly that one chart.